The XML builders in xmlKPT and xmlKPT2 don't agree on which frmRubric form type they accept. Some take the bare name, which resolves through using directives, and others take xmlKPT.frmRubric. All of them should accept the one rubric form from xmlMP, so callers can pass a single form instance everywhere.

In this file, eChangeParcel6's constructor takes a frmRubric whose meaning depends on the using directives. It could resolve to one of several namespaces, including kiOutDoc and garveRo. Elsewhere the sibling builders (eNewParcel6, eFormParcels6, ePackage6, eExistParcel6 and others) spell it xmlKPT.frmRubric, so the code depends on which form lives where. I'll fully qualify the parameter as xmlMP.frmRubric instead of adding another using. A using would risk ambiguity with any remaining frmRubric still in scope. Once nothing here needs kiOutDoc and garveRo, I'll drop those usings. Other types from them may still be used in this file, though, and I need to check that before the build confirms it.

Every builder that forwards frmRub has to switch in the same step. If eFormParcels6 passes its form to eNewParcel6 with mismatched types, compilation fails. Callers constructing these builders also need to pass an xmlMP.frmRubric, and those still need a look. Behaviour shouldn't change. A check should confirm that ChangeParcel output is identical for the same inputs and that the project builds with the unified parameter type.